The listener bindings for the swipe menu carry nullable reference annotations: the `SwipeMenuLayout` parameter of `BeginMenuSwipeFraction` and `EndMenuSwipeFraction`, the constructors of their event-args classes, and their `P0` properties are all written as `SwipeMenuLayout?`. These annotations do not fit how the rest of the binding is being built, so they probably cause nullable-context warnings or errors. The listener, the event args and the related swiper bindings should all use plain reference types consistently. Runtime behaviour must not change: a null layout from Java still reaches handlers as null.

The implementor class in `Com.Teldazo.Smrv.Listener` exposes `BeginMenuSwipeFraction` and `EndMenuSwipeFraction`, both taking `SwipeMenuLayout? p0` and a float. Each copies its handler field into a local before checking it for null and raising the event. The matching `BeginMenuSwipeFractionEventArgs` and `EndMenuSwipeFractionEventArgs` store `p0` in a `SwipeMenuLayout?` field and expose it through a `SwipeMenuLayout?` `P0` getter. The `?` only affects compile-time nullable analysis. The problem is that it appears in code that probably is not compiled in a nullable annotation context, and the same pattern runs through the interface invoker and the swiper classes.

Neither enabling nullable across the project nor adding a `#nullable enable` directive to each file fits here. The other files use the null-forgiving `!` on `GetObject` results and pass `p0!` into the interface. Their own comment says this only silences the compiler, because a null Java layout still arrives as null. So the annotations claim more than the code guarantees. I plan to drop the `?` from parameters, fields and properties, and to drop the `!` operators in the same step, so that no nullable syntax is left in these files. I will keep the handler-copying logic and the event-args shape as they are.

These types cannot be changed alone. `ISwipeFractionListener.GetObject`, the `cb_*` delegate fields, the `n_BeginMenuSwipeFraction…` and `n_EndMenuSwipeFraction…` callbacks, the invoker's `BeginMenuSwipeFraction` and `EndMenuSwipeFraction`, and the `TopVerticalSwiper` `AutoCloseMenu`/`AutoOpenMenu` overrides with their native callbacks all need the same treatment. Otherwise the overrides and interface implementations will disagree in annotation and the warnings will just move elsewhere. Other swiper classes probably follow the same pattern and still need a look.

Null handling does not change at runtime. A null `native_p0` still turns into a null `SwipeMenuLayout` that lands in `P0`, and a null scroller still passes to Java as a null reference. A test should build the binding project with warnings treated as errors and expect no nullable-annotation diagnostics. It should also raise `BeginMenuSwipeFraction` with a null layout and check that the handler sees `P0` as null and `P1` unchanged.